The rule-type enumeration is moving to a new, shorter set of member names, and the rule executor still refers to the old names everywhere: in its main dispatch over rule types, in the success-message formatting for breakeven and trailing-stop rules, and in the two pre-execution checks that let closing-type rules through without restriction. As things stand the executor will not build against the renamed enum. I want the executor updated to the new names with no change in behaviour: every rule type must still reach the same handling, set the same last operation, and get the same messages and exemptions as today.

The executor's main method switches on `rule.Type`. Close-all, set-breakeven and set-less-stoploss share one branch that sets `content.LastOperation` to `LAST_OP_X`. Close-half sets `LAST_OP_CLOSE_HALF`. Open-and-secure, the two trend-secure variants, the two reverse variants and reverse-half each have their own try block. After a successful run, breakeven and less-stoploss rules build their message from `rule.ToString(...)`, passing the rounded breakeven pips plus extra pips for the first and `content.TrailingStopLoss` for the second. Two further methods return true early with the comment "no restrictions on closing orders" for close-all, close-half, reverse-half, set-breakeven, close-if-in-profit and set-less-stoploss. One of them is probably the `CheckSpreadRestrictions` that the strategy loop calls.

The enum's members are being renamed, and the other trading code is moving to the new names at the same time (`None`, `TrailingStart`, `Close`, `NewTimedOrder`). Once the old identifiers are gone this file stops compiling, so every reference has to change together. The mapping I am applying is CLOSE_ALL to `Close`, SET_BREAKEVEN to `Breakeven`, SET_LESS_STOPLOSS to `TrailingStopLoss`, CLOSE_HALF to `Half`, OPEN_AND_SECURE to `Double`, TREND_SECURE_3L to `_3x`, TREND_SECURE_4L to `_4x`, REVERSE_3L to `Reverse`, REVERSE_5L to `Reverse2x`, REVERSE_HALF to `ReverseHalf` and CLOSE_IF_IN_PROFIT to `Equal`. The leading underscore on `_3x` and `_4x` presumably exists only because an identifier cannot start with a digit.

I could keep the old names as aliases with the same underlying values and leave this file untouched. That would leave two vocabularies for one concept, and any switch that mixed the two spellings would fail with duplicate case labels. A straight rename keeps one set of names, and the compiler finds every place I miss. The branch structure, the try blocks and both early-return conditions stay exactly as they are; only the identifiers change.

Some points need a closer look rather than a mechanical swap. In the rule-grid code, the old SL/TP type also becomes `Close`. If both old names now resolve to one member, rules that used to be SL/TP will go through the close-all branch here with `LAST_OP_X`, and through the closing-order exemption. That is probably intended, but I should confirm it against the enum definition. `Equal` replacing close-if-in-profit is not an obvious name, so I should check that it really is the same member and not a different rule. I also need to see whether rules are ever stored or exchanged by enum name rather than by numeric value, for example in saved settings or the UI binding. If they are, the old strings will no longer parse and need a migration or mapping.

Beyond this file, any remaining use of the old names in the project has to move as well. Besides the trading code, that includes the UI and anything that builds rules from user input. I am relying on the build to list them. The numeric values should stay the same so that persisted integer values keep their meaning, and I will check the enum declaration for that.

A test should pin down behaviour per rule type. `Close`, `Breakeven` and `TrailingStopLoss` set `LAST_OP_X`, and `Half` sets `LAST_OP_CLOSE_HALF`. The breakeven and trailing success messages still include the rounded pip values. Both restriction checks return true with a null message for `Close`, `Half`, `ReverseHalf`, `Breakeven`, `Equal` and `TrailingStopLoss`, and still apply their normal checks to `Double`, `_3x`, `_4x`, `Reverse` and `Reverse2x`. A round-trip check on the enum's integer values would catch any accidental renumbering.